A value held in ChangeResponsive can only change if every registered condition approves. That blocks setting it to a known state on purpose, such as during a reset. I need a way to set a value past the conditions, plus a simple way to return it to its default. Both should still fire the normal change reactions.

Right now Set(T newValue) runs the entries in ChangeValidators in turn against the old and new values. If any one refuses, it invokes OnChangeDeclined and returns without storing the value. Once it passes, it stores currentValue. Then it either marks _hasDelayedChange while DelayActions is set or invokes OnChange. This gives no route for code that has authority over the value, like a reset, to force it. A condition written for player-driven changes can veto a return to the starting state. I'm adding an optional skipValidation parameter that defaults to false, so every current caller behaves the same. When it is true, only the validator loop is skipped. Storing the value, the DelayActions handling and OnChange all stay on the one path, so I don't duplicate that logic. A separate unchecked setter would need to mirror it.

On top of that, Reset() calls Set(default, true). For reference types T, that default is null. The validators are skipped, so they never see it. OnChange handlers might still receive null, though, which is worth a look. Tests should pin down four things. A refusing validator still blocks a plain Set and fires OnChangeDeclined. Set with skipValidation stores the value and fires OnChange, not OnChangeDeclined. Reset returns to default. While DelayActions is set, a skipped-validation change is held back like any other.